The dungeon reward test taps the reward item's Get button by a path that no longer matches the UI. In the reward list window, the list now sits under an extra "listParent1" object. The test should tap the real button again, so it keeps checking that the helper's damage reward reaches the player's money.

The test exits the dungeon and opens the reward list from UI_DungeonMain's rewardAni. It then taps "UI_DungeonRewardItem(Clone)/btn" under the path "UI_DungeonRewardList(Clone)/list/content/InnerList". After that it asserts that player.Money equals money plus DungeonPlayer.HelpDamage times GameServer.Dungeon.MoneyPerDamage. The reward list window's hierarchy has gained a wrapper, "listParent1", between the window root and "list". The old path therefore points at nothing, and the tap cannot land on UIDungeonRewardItem.Get.

The collection tests follow the same wrapper pattern, for example "_btn2BuildParent1/_btn2Build" and "bottomListParent2/bottomListParent1/bottomList", so that looks like the intended layout. The fix is to keep the test tapping by path and insert "listParent1" into the Reward constant. Looking the item up by component instead would skip checking the path a player's tap actually takes. The money assertion stays the same. Other dungeon steps that go through this window may also need the new segment, and I still need to check them.